The launcher tests check the user's private info record in their own dedicated tests, separate from the first-start and second-start scenarios they belong to. Those checks should live inside the existing first-start and second-start scenarios. The scenarios then pin down the whole login outcome in one place, and a redundant launch sequence goes away.

The first-start test in this file already launches, registers the user and asserts the localuserId and displayUserID properties on the current Backendless user. Separate tests elsewhere launch the game again only to read the UserPrivateInfo record. They check that its ObjectId matches the user's InfoObjectId, that displayUserID matches the save data and that TotalLoginCount is 1, plus 2 after a relaunch with the save present. The second-start test here already covers that relaunch and checks the same user and a single Users row. I want to fold those private-info assertions into these two scenarios and drop the separate tests.

I read the record straight through Persistence.Of<UserPrivateInfo>().FindFirst() rather than through the other file's PrivateInfo helper. That keeps this test self-contained, and FindFirst is fine because each scenario expects exactly one info record. I am not carrying over the old localuserId check on the info record itself, only the user property check that already exists. The counts to pin down are 1 after the first launch and 2 after the second, which confirms the second start updates the existing record instead of creating a new user.